A few local variables in the circle-copy scene have names that mislead the reader. The zoom ratio is spelled `radio`. The copy-buffer size is called `radius` even though it holds a diameter, which a comment has to point out. The cursor position passed to the circle overlay is named as if it were in screen space, but it is in view space. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This matters because sibling scenes are being tidied the same way, and wrong names invite mistakes in later edits.

In the zoom handler, `radio` is `value / scalePre`, the ratio of the new scale to the old one. It keeps the view centre fixed through `posCenter - (posCenter - posCur) * radio`. In copy mode, `radius` is `Mathf.RoundToInt(mSliderRadius.value * 2)`, so it is really a diameter. It sets the width and height of `mRenderTextureCopyFrom` and decides when that texture is destroyed and recreated. The existing comment has to say "Despite the name, this is the diameter", and that shows the name is the problem. Last, `posCursorScreen` comes from `ScreenPositionToViewPosition`, so it holds a view position, not a screen one, and it goes to `mUICircle.ShowCircle`.

The plan is to rename to `ratio`, `diameter` and `posCursorView`. I will rewrite the buffer comment so it simply states that the value is the diameter in pixels and keeps the 40 to 80x80 example. I considered changing the computation instead, for example keeping a true radius and doubling it at each use. That would touch four sites in the size check and the constructor call, and it would risk changing the rounding. Rounding the doubled slider value once is not the same as doubling a rounded radius, so a pure rename is the safer choice. I also want to keep the field name `mSliderRadius`, because the slider really is a radius.

Every rename here is a local, so nothing outside the method should depend on these names. The only care needed is to catch every use, including the width and height comparisons and both `RenderTexture` constructor arguments. Related scenes such as the blur and warp scenes are getting the same kind of tidying, which is probably why the zoom ratio there becomes `changeScale`. There is no new behaviour to test. A check should confirm that the copy texture is still sized at twice the slider radius, rounded once, and that it is recreated only when that size changes. It should also confirm that zooming still keeps the view centre fixed and that the circle still appears under the cursor.